The invoice's third-party control needs its expense amount and third-party lines handed to it together, as a single data context. Today the invoice view model exposes them only as two separate properties, so the control cannot work on that data as one unit.

Right now the invoice view model keeps ThirdPartyItems as its own ObservableCollection and ExpenseAmount as a private backing field set through Set. The third-party control can therefore only reach these through the invoice view model itself, not as one self-contained object. I want a single ThirdParty object on the view model that holds both the expense amount and the detail lines, so the window can bind ucThirdParty's DataContext to ThirdParty whenever its own DataContext changes.

I keep ThirdPartyItems and ExpenseAmount as pass-throughs rather than removing them. Other code, and bindings elsewhere in the project, probably still use those names. I'd need to check. The ExpenseAmount setter writes into ThirdParty.ThirdPartyExpenseAmount and then calls OnPropertyChanged, so bindings on the invoice view model keep getting notified. A test should confirm that setting ExpenseAmount updates ThirdParty.ThirdPartyExpenseAmount and raises a change notification. It should also confirm that ThirdPartyItems is the same collection instance as ThirdParty.ThirdPartyDetails.